When generating a report from the card sales report screen, the loading indicator stays visible if anything goes wrong while building or opening the report. The screen then looks stuck. The indicator should always disappear once the generate action ends, whether it succeeds or fails.

In gerarRelatorioButton_Click, carregandoOperacaoParalelaImage is made visible first. The handler then reads the selected RelatorioBase from selecaoRelatorioListBox, builds the filter, calls DefineParametro("filtroRelatorio", filtro) and constructs a Report. Hiding the image is the last statement of the method. Any exception along the way skips that statement, so the spinner stays on. The selected item may be null, since relatorio?.ClasseRelatorio already allows for that. Filter building or the Report constructor can also fail. The middle of the method may also return early, which probably needs a look, because an early return would skip the hide too.

I wrap everything after showing the image in try and move the hide into finally. That covers both exceptions and early returns with one change, instead of copying the hide into every exit path and catch. I am deliberately not catching the exception here: error reporting stays as it is. A test should check that the image ends up Hidden both when Report throws and after a normal run.